The score milestone popup ("GREAT!", "WOW!", and so on) in the game view is sometimes wrong. When a second score change lands during the delay before the check, the milestone is judged against the newer total. A crossing can then be missed or credited to the wrong change. Each score change should be judged by the totals at the moment it happened.

Right now CheckScoreMilestone waits first and only then reads ScoreManager.Current.score. It rebuilds previousScore by subtracting e.CalculatedScore from that later total. If another score change arrives within the delay, both numbers move. Say the total is 980 and a +40 change comes in. If another +40 follows before the check runs, this coroutine sees 1060 and 1020, not 1020 and 980. So the 1000 crossing is missed, or both coroutines disagree about which one crossed it.

The fix is to capture currentScore and previousScore before the yield and keep the delay only for timing the popup. Another option is to rebuild the totals from e.Score. I'd rather keep the existing ScoreManager read and move it, because the log line prints e.Score separately and I don't want to change what the comparison uses. The highest-to-lowest threshold order stays as it is. A test should apply two quick score changes across 1000 within the delay and check that exactly one "GREAT!" appears.